This mailbox analyser class names things inconsistently, and that makes it harder to read and review. Some parameters use a capital "P_" prefix where the rest use "p_". One method uses "f_" for its parameters. There is a misspelled local "resut", a local MailManipulator called "obDotNet…" where the convention is "obj", a stream variable named "bistream…", and a temporary that only holds a value so it can be returned. Please bring these names in line with the file's own p_/obj conventions. Behaviour must stay exactly the same. This is a readability cleanup only.

The file mostly follows a Hungarian-style convention. Parameters start with "p_" followed by a type hint such as obj, str or b. Locals start with obj, str, b, i or l. A handful of spots break this. isValidFrom takes "P_File" and "P_endOffset" but also "p_startOffset" in the same signature. SaveEML mixes "p_objCFile" with "f_strEMLFileName" and "f_objMboxMailInfo". QuickScan takes "P_objScanParams". SysClose keeps its return value in "resut", which is just a typo. The EML-writing code names its FileStream "bistreamEMLFile". Two places in the per-mail processing build a MailManipulator called "obDotNetMailManipulator". Each one is small, but together they slow reading and make searching for a name unreliable.

Nothing here is a functional defect. The aim is that someone scanning the file can tell parameters from locals by prefix, and can find a name without guessing which variant was used. Renaming in place is the right tool. Restructuring any of these methods would mix real behaviour changes into what should be a zero-risk cleanup. So I keep each method body identical apart from identifiers. One exception: the string-trimming helper assigns "initial" to a temporary "result" and then returns it, so I return "initial" directly. That is semantically identical.

For the parameters I pick names that match the pattern used next to them. "P_File" becomes "p_objFile", since it is a CFile object. "P_endOffset" becomes "p_endOffset" to match "p_startOffset". SaveEML's "f_" parameters become "p_strEMLFileName" and "p_objMboxMailInfo". QuickScan's parameter becomes "p_objScanParams". The locals become "result", "objEMLFileStream" and "objDotNetMailManipulator". In isValidFrom, the loop bound checks and the chunk-size clamp all refer to the end offset, so every use has to be renamed together, or the method stops compiling.

The main risk with renames is a missed occurrence or a collision with a name already in scope. A missed occurrence in C# is a compile error, not a silent change, so the build catches it. Collisions need a check. In SaveEML, "p_strEMLFileName" and "p_objMboxMailInfo" must not shadow anything. In the two mail-processing blocks, "objDotNetMailManipulator" must not clash with another local or with the m_objMailManipulator field or handler names in those scopes. Each block declares the manipulator in its own if-scope, so renaming both is consistent. Parameter names are not part of a method signature for overload purposes. QuickScan is public, though, so a caller in another assembly using named arguments would break. That probably needs a quick search. isValidFrom, SaveEML and SysClose are private, so only this class can be affected.

The rename has to reach every use in one go. In the threaded path that includes the applyFilter call and the null checks, the event subscribe and unsubscribe, and the final assignment to null. The unsubscribe builds a new AttachmentFound delegate over the same handler. That behaves the same whatever the local is called, so the subscribe/unsubscribe pairing is unaffected. I leave the existing logic in SaveEML's chunked loop exactly as it is. Its handling of chunk sizes and write lengths is outside this cleanup and should get its own review, not be changed on the side.

For verification, the build succeeding is the main check. Beyond that, the existing behaviour should hold. QuickScan should still honour m_bMaintainFolderHiearchy. SaveEML should still return false for a null CFile, an empty file name or null mail info, and should write the same bytes for mails below the 5242880 size threshold. isValidFrom should give the same result on a sample mbox. SysClose should still return false when CloseFile throws.